The edit-flag enums in the V71 and V72 data object libraries now use one shared set of names across versions, but the V72-to-V71 user-auth converter still refers to the old per-version member names. It needs to use the current names so it builds again and keeps choosing exactly the same destination slots and source entries as before. User-visible conversion results must not change.

The converter works in two passes. First it walks the V71 destination list from intStartIndex and records the index of every slot whose EditFlag is Append or Update into changeListIndex, in ascending order. Then it walks the V72 source and, for each entry flagged Append, NoAction or Update, calls ConvertItem into the next recorded slot, using moveCount. Those member names no longer match the enum vocabulary. Appended, Modified and Registered are now used for the same roles throughout, including the V71 and V72 enums. So I map Append to Appended, Update to Modified, and NoAction to Registered.

This is a rename only. I keep the same two-value set on the destination side and the same three-value set on the source side, so the positional pairing and the untouched non-selected slots stay as they are. I don't widen or narrow either set, because that would change which data is carried over. The sibling converters for other version pairs probably need the same mapping, and each should be checked so no duplicate or dropped value slips in. A test should pin down the behaviour. It should use a destination with Appended and Modified slots mixed among other flags and a source holding Appended, Registered, Modified and one other flag. Then it should assert that the n-th eligible source fills the n-th collected slot, that other slots are unchanged and that the other-flagged source entry is skipped.